The solution does not build. The amount properties KwotaA, KwotaB and KwotaB1 in the shared cash-flow position classes carry the "format as string" attribute under a namespace where that attribute probably does not exist. Several files in the small-entity and other report projects also import namespaces that are wrong or unused. The project should compile cleanly again, and the XML it writes should not change. Amounts should still be written with two decimals, KwotaA and KwotaB should still appear when zero, and KwotaB1 should still be left out when it is zero.

In this file, each KwotaA, KwotaB and KwotaB1 property of the position classes is marked with its attribute written out in full as System.Xml.Serialization.XmlAsStringAttribute. The arguments are the format "0.00", TryParse=true and the DefinicjeTypySprawozdaniaFinansowe namespace. The standard serializer namespace has no attribute of that name, so the compiler cannot resolve it. The attribute itself is our own type. In the sibling file it is written as XMLSprFinWspolne.XmlAsString, so it probably lives in the XMLSprFinWspolne namespace, the same one this file declares. XmlSkipIfZero sits right next to it and is already written in short form, and it resolves without trouble.

The cause is a qualifier that points at the wrong place. I could spell it out as XMLSprFinWspolne.XmlAsStringAttribute, but that only swaps one long prefix for another. The simpler fix is the short name XmlAsString. Inside namespace XMLSprFinWspolne it binds to our attribute through the enclosing namespace. Those bindings take precedence over anything pulled in by using directives, so even with System.Xml.Serialization imported there is no ambiguity. It also matches how XmlSkipIfZero is written here. For consistency I want the sibling file to drop its XMLSprFinWspolne. prefix on both attributes, so every file reads the same way.

The arguments must stay exactly as they are. That means the format "0.00", TryParse=true, and the namespace string, which is split across two concatenated literals. The doc comments tie the decimal value to its KwotaAAsString-style companion and to ShouldSerializeKwotaB1AsString, so nothing about the properties, their getters or the ShouldSerialize methods should move. The [XmlSkipIfZero(null)] on KwotaB1 stays as well. Only the way the attribute name is spelled changes.

The other build errors are in neighbouring files. The XMLSprFinMala files import a namespace called XmlSerialization, which probably does not exist, and should import System.Xml.Serialization instead. Two of them also have "using static DefTypSprFin". That form works only when DefTypSprFin is a type. These files appear to treat it as a namespace, for example DefTypSprFin.KwotyPozycji here, so a plain using is what is wanted. I still need to confirm that DefTypSprFin is really declared as a namespace, and that no static members were being reached through the old form. Several XMLSprFinSk files import System.Text.Json.Serialization without needing it. I'll drop it, but first I need to check that none of them use JsonIgnore or other JSON attributes, or removing the import would break them.

Edge cases are mostly about name binding. If any project has its own XmlAsStringAttribute in a namespace that is imported alongside ours, the short name could become ambiguous in files outside XMLSprFinWspolne. So I want to look at where XmlAsString is used from other namespaces. Any file outside XMLSprFinWspolne that uses the short form needs a using for it. The unshown files that change as well should get the same treatment.

For tests, the first check is simply that the whole solution builds. Beyond that, a round-trip serialization test on one position class should pin the behaviour in place. KwotaA and KwotaB at zero should come out as "0.00" in the DefinicjeTypySprawozdaniaFinansowe namespace. A non-zero amount should be written with two decimals. KwotaB1 at zero should produce no element, and at a non-zero value it should produce one. Reading back a document with a malformed amount should follow the TryParse setting rather than throw, assuming the attribute's handling does what its name suggests.